The server's responses report OK even when processing fails. When an exception is caught and the status is set to NG, the caller still receives OK, so failures such as a failed material-table write go unnoticed. Failed requests should come back as NG.

In the method that ends around the first region, and in the one that writes the five material tables, the catch block calls setStatus(STATUS_OK_NG.NG). Right after the catch, and before returnResponse(), there is an unconditional setStatus(STATUS_OK_NG.OK). That later call overwrites NG, so every response says OK. I will remove the trailing OK call in both places. In the material-table method I will set OK at the start of the try instead. That way the success path still reports OK, and any exception from the rebar, concrete, formwork, wire or welding write switches the status to NG before the response goes out.

I chose this over an else-style flag because setting the default first and letting the catch override it keeps the existing structure. The first method gets no new OK call here. I still need to check that its try already sets OK on the success path, or that the status defaults to OK. Otherwise it could now return no status at all. A test should force one table write to throw and assert the response is NG, and let all writes succeed and assert OK.